The test files' doc comments and inline comments tag what they cover with tracker references such as "Issue 12's items", "Issue 53 item 1" or "Issue 50". Those references tie each description to the state of an external tracker. They mean nothing to someone reading the tests on their own, and they go stale once the issues close or are renumbered. The wanted outcome is that each comment describes only the behaviour the test drives, with no issue numbers.

In ProgrammeGapsTests, three comments lead with an issue reference. The class summary opens with "Issue 12's items that no other test drives". The comment before the "Save BIM Links?" popup click begins "Issue 53 item 1:". The summary on TheTaskInspectorsEditButtonAndStyleDropdownEachTakeAClickAtTheirPoints starts "Issue 50:". The rest of each sentence already says what is exercised: the Gantt bar drag, the wheel zoom and pan, the links editor replacement and its undo, the popup's Save taking a click at its point, and the inspector fields lying one below another. So the prefix only points at something outside the code.

The fix is to drop the prefix and keep the description. Where the prefix was the grammatical subject, the sentence has to be recast rather than just cut. The class summary becomes "What no other test drives, in the project scene…". The inline comment and the test's summary start straight at "The popup…" and "The task inspector's fields…", with the capitalisation fixed. I don't want to rewrite the content of the summaries. The listed behaviours should stay exactly as they are, so the comments keep matching the asserts.

The same cleanup runs across the other test classes: NavCubeTests, HierarchyTests, the gizmo, GIS, live-as-built and timeline tests, and the rest. Their summaries get the same treatment, so the wording stays consistent, for example "In the project scene as the start builds it: …". Nothing executable changes. The only risk is a comment left dangling or reading oddly, so after the edits I'll search the test project for any remaining "Issue " references. No new test is needed. The existing tests should still build and pass unchanged.